Several members of the run record and its set carry names that no longer match what they do, which makes the code hard to follow. The field that holds the group step's SubPath is called VersionKey. The method that adds an action to a run's totals is called ReportProgress. The one that deletes a saved record is FinalizeFromCache. On the set, the method that writes unsaved runs is SendMissingUpdates and the one that reads a run's actions back is LoadVersion. Volume items call their serial number and label SetId and SetName. Rename these so each name states its purpose, without changing behaviour or the record format.

Today the run class stores the SubPath of the group step a run was started through in a field named VersionKey. Its own doc comment already says it is "the SubPath of the group step", and IsGroupRun simply checks that it is non-empty. So the name suggests versioning, but nothing about the field is a version. The same gap shows up elsewhere. ReportProgress does not report anything; its comment says it adds a recorded action to the run's totals. FinalizeFromCache deletes the file, marks the run deleted and drops it from its set's runs. On the set, SendMissingUpdates writes unsaved runs to the silo and LoadVersion reads a run's file actions back. The volume identity fields SetId and SetName hold a volume serial and label, as their comments say.

I'm treating this purely as a rename. The new names come from the existing doc comments: LinkSubPath, AddToTotals, DeleteRecord, SaveUnsavedRuns, LoadResults, VolumeId and VolumeName. I'm not adding wrapper members or obsolete aliases. These are all internal, so every caller can simply be updated. Keeping two names for each member would undercut the point of the rename.

The serialized record must not change. In the save and load code, LinkSubPath stays in field position 1, right after the timestamp. The identity string still uses VolumeIdKey and VolumeNameKey as its keys. Only the C# members are renamed, so records and configs already on disk still read the same. Callers need updating throughout. That includes the scheduler's pass over all sets and group links and the pruning logic that calls GetJobs, LoadResults and DeleteRecord. It also covers the job finish path, the two AddToTotals call sites in the copy loop, GetRunningLink and its comment, the CopyResult comment, and the child item lookups through CopySetStore.Find. Other files may also refer to the old names and still need a look; the compiler should catch any I miss.

For tests, the existing round-trip test that builds FileItem and ChildCopyItem needs the new property names in its initializers. It should still pin down that serializing and reading back keeps every field. I'd also like a round-trip of a group run record that checks LinkSubPath survives and that IsGroupRun stays true after loading.